When the store's work fails and is rolled back while a caller, such as the sync client, already holds an outer transaction, the rollback throws away the caller's own writes too. A failed server payload should undo only the store's work, so the caller's transaction can still commit what it wrote.

Today, when the store locks it calls db.BeginTransaction() and keeps the result in the transaction field. On unlock with isRollback it calls db.Rollback(). If the store runs inside a transaction a caller already began, that rollback probably undoes the caller's work as well. This is the case when the sync client inserts a SyncOperation and then applies a payload that fails half-way, for example a device with no handle. I want a savepoint right after beginning, made through DbTransaction.Save. A rollback then goes to that savepoint, and db.Commit() closes the store's level, so the outer transaction carries on.

I still need to check how BeginTransaction and Commit nest in the accessor, and whether the underlying provider supports savepoints. The test should begin an outer transaction, insert op-1, apply a failing payload and commit. Afterwards op-1 must exist and no devices may show up.